In the esxtop topology parsing code, two helpers keep the pipe-trimmed row text in a local named `foo`. The name says nothing about its contents, which makes the splitting logic harder to read and review. The locals should have descriptive names, and behaviour must not change.

Two places use the same pattern. The topology builder trims '|' from both ends of `topologyString[startIndex]`, then splits on '|' into `counterInfo`. `GetElementName` does the same to its `element` argument and returns the first field. In both, the intermediate string is called `foo`, a placeholder that hides the fact that it is the row with its outer pipes stripped. I am renaming it to `trimmedRow` in the builder, since it comes from a topology row, and to `trimmedElement` in `GetElementName`, to match the parameter it derives from.

I am not inlining the trim into the split. A named intermediate keeps each step readable, and it keeps the change to a pure rename. Both variables are method-local, so nothing outside these methods is affected. The trim characters, split characters, index advance and return value all stay exactly as they are. Existing parsing tests, if there are any, should pass unchanged. No new test is needed beyond confirming that element names and counter splits still come out identical.